The coffee machine tests build their pick-up prefabs and the coffee cup, with its fill object and foam strength, inside the test class itself. A new restroom test needs the same lidded coffee cup, because the player has to drink coffee before the toilet will let them pee. Copying the prefab and cup setup into a second test file would let the two copies drift apart. The pick-up prefab and coffee cup construction should live in the shared office test rig, and the coffee machine tests should use that shared version with unchanged behaviour.

Today the coffee machine test class has a private static `Prefab<T>` helper. It makes a Holdable with a Rigidbody, a BoxCollider and an AudioSource, deactivates it, and sets `holdingScale` to one when the type has that private field. During setup the test also builds the cup inline. It calls `Prefab<CoffeeCup>`, adds a "CoffeeFill" object with a MeshRenderer and a "Coffee" material, parents it to the cup, and sets `coffeeFillObject` and `coffeeFoamInitStrength` to 10. The pod, creamer, lid, tea and stick dispensers are all fed through the same private helper.

The restroom tests need to hand the player a coffee cup and drink it. That needs the same cup, complete with the fill object, because drinking probably touches the fill and foam. Since the helper is private to the coffee test class, the restroom test cannot reach it. So I am moving `Prefab<T>` into OfficeRig as a public static method. I am also pulling the cup setup out into its own `CupPrefab()` method there, so both test classes get an identical cup.

Inside OfficeRig, the `Set` calls have to be written as `GameTest.Set`, because OfficeRig is not a GameTest subclass. The reflection check on `holdingScale` stays exactly as it is, since some Holdables lack the field. I considered making the restroom test a subclass of the coffee tests, or exposing the helper as internal on that class. Both would tie unrelated test classes together. OfficeRig is already the shared builder that other files call `Child` and `Wire` on, so it is the natural home.

One ordering detail changes. The cup used to be created before the panel material was assigned, and now it is created just after. Nothing connects the two: the panel renderer belongs to the machine, and the cup is a separate inactive object. The cup is still built before the cup dispenser that receives it.

In this file, the coffee tests should call `OfficeRig.Prefab<...>` for every dispenser and `OfficeRig.CupPrefab()` for the cup dispenser. The local helper and the inline fill code go away.

For verification, the existing coffee machine tests should pass with no other edits, which shows the refactor keeps their behaviour. The new restroom test checks that an instantiated `CupPrefab()` with a lid can be drunk, and that drinking sets `canPee` on the toilet. That confirms the shared cup is complete enough outside the coffee fixture.